The character control helpers in MythSuit (Valid, Normalize, Authorized, Next) use terse, inconsistent parameter names. The character index is called `c`, and the bitmask is called `mask` in some places and `state` in `Next`. This makes the bit-twiddling hard to follow and makes call sites that pass named arguments confusing. Please give these parameters clear, consistent names. Keep the behaviour exactly as it is.

Right now these helpers take the character index as `c`. `Valid` and `Authorized` take it as a byte, and `Normalize` and `Next` take it as an int. `Next` calls its bitmask `state`, while the other three call it `mask`, even though `Next` passes it straight into `Normalize` as the mask. The short name `c` sits next to expressions like `Controls[c].Length` and `(1 << Controls[c].Length) - 1`, and it reads badly there. The differing names also suggest that `state` means something different from `mask`, which it does not. I will rename `c` to `character` everywhere and `state` to `mask` in `Next`.

I am deliberately not unifying the byte and int types of the character parameter, and I am not touching the bounds checks. `Valid` compares against `Characters.Length`, while the others use `Controls.Length`. Changing either would alter behaviour, and this is meant to be a pure rename. The comments already say "character" and "mask", so they now match the code. The one thing to check is whether any caller uses named arguments such as `c:` or `state:`, because those would stop compiling. Positional callers are unaffected. Existing tests should still pass unchanged, including 0b1000 being rejected for a three-control character, mask 7 normalizing to 3 with two controls, and control 1 flipping 0b01 to 0b11. That is the check that nothing moved.